When a player taps a save slot, the save-slot screen reports only that a slot was picked and which one. Callers cannot tell whether the slot is empty, meaning a new game should start, or already holds a save to load. The screen should expose this so the next step can branch correctly.

In saveslot, a tap on a slot box sets HasPickedASlot and slotIndex, and nothing more. The only hint of whether a slot is occupied is its clear button: the gui_btnClear entry for that index is probably non-null when a save exists and null when the slot is empty. I'll record that at the moment of picking as isCreatingNew = gui_btnClear[i] == null and expose it as ShouldCreateNewSave(). Capturing it on tap, rather than recomputing later, keeps the answer tied to the slot the player actually chose, even if a clear action afterwards changes the buttons. I still need to check whether resetStatus should also reset this flag so that no stale value is left over.

The DevScriptTests case should pin down both branches. Tapping boxes[2] must report a new save, which assumes slot 2 has no clear button in the fixture. Tapping boxes[1], which has gui_clrBtn_1, must report an existing save. Both taps should also confirm that isSlotPicked still holds, and the clear-button path should stay unchanged.